When a query form is searched more than once in a culture that uses a comma as the decimal separator, the value the user typed gets converted again on the second run. The first search replaces what the user typed with its invariant-format text, and the next search converts that text as if it were typed input. Repeated searches then send a different, wrong value, and the field no longer shows what the user entered. Each search should convert the typed text the same way, and the field should keep what the user typed.

Today SetQueryItems handles both the UOM case and the default case by calling ConvertValueToInvariantFormat on NewValue. It assigns the result back to NewValue and then passes NewValue to AddQueryProperty. The existing comment even admits the problem: a second call converts a value that was already converted. In de-DE, "1,5" becomes the invariant text on the first pass. On the second pass that invariant text is parsed again under the comma-decimal culture, so the result probably comes out different. NewValue is also the property the UI sets, so the user's input gets silently rewritten.

The fix is to stop writing back. I keep the converted text in a local variable and pass that local to AddQueryProperty, leaving NewValue as typed. I could instead guard against converting twice with a flag or a check for "already invariant", but that adds state and guesswork. Not mutating the input makes SetQueryItems idempotent by construction. The guards stay as they are: the default case still checks for null or empty and for "FALTA". I leave the UOM case's rejection of a leading space alone too. Only the use of the result changes. The comment on the NewValue property also needs updating, because it says SetQueryItems may overwrite it.

A test should build a display item scoped to a double property with NewValue "1,5". It should switch the thread culture to de-DE and invoke SetQueryItems twice with fresh query requests, restoring the culture afterwards. Ideally it also asserts that NewValue is still "1,5" and that both requests carry the same value.